When a player opens the buy-in dialog and drags the slider to the top, the current buy-in can land above the table's maximum. The top of the slider should mean exactly the table maximum, and the amount shown should never go past it.

In UIBuyin's slide handler, when the slider reaches a step in m_rateBuyinList, current_buyin is set to _temp_buyin_rate_max and then rounded up with FENRARIXHelper.SimplyRoundUp to two places. Nothing compares the result with max afterwards. At the top step, the rate-based amount, probably driven by the wallet, and the upward rounding can push the value past the table limit. The setup that sets current_buyin to min * 10 and the slider to 0.5f also never resets m_max_rate_percentage. A stale value from an earlier opening could therefore skew the top step, so I reset it to 1f there.

I am not limiting the slider position. Instead, I clamp current_buyin to max after the rounding. Rounding up is the last step that can overshoot, so a clamp placed before it would not be enough. The test opens a table with a 50 K wallet and a 10 K maximum. It slides to 1f and expects buyin_current_txt to read 10 K. It then slides back to 0.2f and checks that the existing 4,000 result still holds.